The localizer's lookup-with-fallback call is named `a`, and most of its other members also have one-letter names. At every call site, such as the ranking URL lookup, nobody can tell what the call does. Calls should read by what they do, so the UI code that fetches optional texts or URLs is understandable and easy to maintain.

In this file, both the ranking button setup and OpenRanking read "EditionRankingUrl" through `Localizer.a(key, string.Empty)`. That call returns the localized text, or the given default when the key has no entry. An empty result disables RankingButton and attaches no handler. The name hides all of that. The localizer also has other one-letter overloads, such as the parameterless reload and the single-argument pattern search, and `a` sits among those overloads, so readers cannot tell them apart. I'm giving the keyed lookup with default a descriptive name, `Get`. Behaviour stays identical: same key, same empty default, same empty-string check.

This is a rename on the localizer itself, not a wrapper, so every caller across the project has to move together, or the build breaks. That includes the shop, ranking, network transfer, top bar and achievement code. Some other cryptic localizer members get the same treatment at the same time, though the single-argument `C` keeps its name. I still need to search for stray `Localizer.a(` calls. No new test logic is needed, but the existing tests should still show a disabled ranking button when the URL is empty.